The light-lookup and mesh helpers are hard to read because their names and small bits of code say the wrong thing. The two functions that find the nearest and second-nearest light keep their results in variables called "index", but those variables hold values taken from LightID, not positions in the array. That invites callers and maintainers to treat them as indices. A vertex declaration is named in a way that has nothing to do with its use, and there is some leftover noise. I want this cleaned up so the names match what the values are, with no change in behaviour.

There are two lookups over the lights. One returns the nearest light and the other returns the second-nearest. Both loop over the lights while numLights is above zero and track near and second_near distances. When a closer light turns up, they store LightID[i], so the result is a light ID, and -1 means none was found. The locals that hold these results are nearIndex and nearIndex2. A reader will assume these are positions in the arrays and may feed them back as such, when the value should probably go through findLight first. Renaming them to nearID and nearID2 makes the return value honest without touching the comparisons or the shifting of nearest into second place.

The other spots are the same kind of noise. In the mesh loop, a local Mesh is assigned only to be passed straight to GetmeshBB, and the next line indexes lightModel.Meshes[j] directly anyway, so I inline it. In the vertex-reading code, the VertexDeclaration from Mspart is called camDec, which has nothing to do with cameras, so I call it declaration. The parse helper casts the result of float.Parse to float, which does nothing, so I drop the cast. The culture comment above it still describes what happens, and I leave that behaviour as it is.

I keep the scope to renames and removing redundancy rather than reworking the lookups. Merging the two into one routine that returns both IDs is tempting, but it would change the public surface and the callers. The nearest-only lookup assigns a loop-local nearID2 that is never read. I only rename it here, and it still needs a separate look. The edge cases that must hold exactly are these: no lights gives -1 from both lookups, and a single light gives its ID from the nearest lookup and -1 from the second. Ties keep the current strict greater-than comparisons.

Because nothing outside these locals is renamed, callers should need no changes, though a quick build confirms it. Tests should check the following. With zero lights both lookups return -1. With one light the second lookup returns -1. With several lights at known distances, the results are the LightID values and not array positions, including when the nearest light arrives after the second-nearest. The parse helper should return the same value as before for a well-formed line.